The Traces consolidated report export has two failures. When every challan key is blank, the challan lookup query is built with an empty IN list and fails. Separately, the exported TracesConsoExported.xls that Open looks for is sometimes not written. Both should work.

The code builds `challanno` as a comma-joined list of keys and drops it into an IN clause for both the Access and other database branches. If all the keys are blank, the string stays empty, the IN list comes out as "IN ()", and the query errors. I'll set it to a single quoted empty string, `''`, when it is empty. That keeps the lookup running, matches nothing meaningful, and needs no separate branch in each query. Skipping the query entirely is an option, but downstream code probably expects the result set, so this is less intrusive.

On export, `workbook.Save()` runs before `workbook.Close(true, path)`. Because Save has already cleared the dirty flag, Close has nothing to save and never writes to the new path. I'll call `SaveCopyAs` to that path before Close. A test should check that the file exists after export and that the all-blank-keys case completes.